The soft keyboard wrapper only reports whether the keyboard is open. UI code has no way to learn how much of the screen the keyboard covers, and it gets no notice at the moment the keyboard starts showing. As a result, views such as text editors cannot move out from under it. The keyboard should expose its current height in device pixels, falling back to 0 when hidden, along with change notifications.

Right now the SoftInput constructor subscribes to the input manager's ShowingSoftInput and HiddingSoftInput events, and each subscription only toggles IsOpened. That gives the rest of the UI just a boolean and no event to react to. The platform is the one that measures the keyboard, so I want a SetKeyboardHeight method on the ISoftInput interface that the platform side calls with whatever it measures. KeyboardHeight will store the value, and KeyboardHeightChanged will fire only when the value actually changes. That way repeated reports of the same height don't trigger relayouts. I'll clamp negative input to 0 with Math.Max, because a bogus measurement should never produce a negative height. Each platform's code that calls SetKeyboardHeight still needs a look.

I'm keeping the show and the height as separate signals. ShowingKeyboard fires alongside IsOpened = true, which is before any height is known. The hide handler calls SetKeyboardHeight(0) itself, so listeners see the height drop without the platform having to report it. Both handlers become block lambdas because each now does two things. Tests should cover four cases: repeated equal heights raise the event once, a negative height becomes 0, hiding raises KeyboardHeightChanged(0) only if the height was nonzero, and showing raises ShowingKeyboard.